The interface for the global call-and-access tree, and every member, parameter, field and storage property built on it, is named with the unclear fragment "EvtaLinnd". It does not describe what the type holds, namely groups of block contexts per instruction block. It makes the coded-tree interface, the protectors and the export code hard to read and search. The type and all its uses should carry a plain, readable name. The export output read by existing tools must stay byte-for-byte the same, so compiled results and viewers are unaffected.

The interface I mean is the enumerable of IBlockContextGroup with GetGroupForInstructionBlock and Add. ICodedTree exposes it as a property. CodedTree takes it as a required constructor argument and throws ArgumentNullException on null. GlobalFProgramContext keeps it in a field and asks it for the group when it creates a block context for a called block. The tree protectors add groups to it and read them back, and CallAndAccessTreePersistanceStorer copies each group into the instruction block's global tree storage. Nothing is wrong with the behaviour. The only problem is the opaque name, which has spread into parameter names, fields, XML doc comments and the storage property.

I'll rename the interface to IGlobalAndCallTree and carry the new name through consistently. That covers the ICodedTree property, the CodedTree constructor and its nameof, the field and constructor parameter in GlobalFProgramContext, the protector call sites, the doc comments, and the GlobalTreeStorage property, which becomes GlobalAndCallTreeStorage. That storage type lives elsewhere, and all its implementers and callers need the same update, so I still need to check them. I am choosing a full rename over adding an alias or a second interface, because the type is internal and a half-renamed API would keep the confusion alive.

I deliberately leave the string literals in the BSON export alone. The key "GlobalEvtaLinndCallTree" and the object name "IGlobalEvtaLinndCallTree" are data formats that readers probably depend on, so only the parameter and the comment there change. The HTML label "Global access and call tree" also stays as it is. A test should check that the BSON export still writes the old key and the same count-suffixed object name. Compiled output and the stored block context groups should come out identical to before the rename.